Once a client cancels an HDA advise on an Iskra channel, live history values keep being delivered to that client's answer. After cancelling, the channel should still take in new live values, but the cancelled answer should stop receiving reads. Otherwise a closed subscription goes on getting data.

Today Cancel sets AdviseProcess to false but does not clear AnswerHDA. The advise thread is started without being stored in runner, so Cancel cannot stop it, and AnswerHDA still points at the client's answer. Any value forwarded after the cancel probably still lands in that answer. I want Cancel to drop the link to the answer by setting AnswerHDA to null, and I want to keep the adviser thread in runner so that a download still in progress is stopped too. I also need to update the Cancel doc comment so it no longer says the thread is left running.

The existing test updates LASTVAL_TBL until answer.Reads reaches 3. I'll extend it: call channel.Cancel(), write 6.0 to the same SCODE one minute later, wait until live.Last.Value equals 6.0, and then assert that answer.Reads.Count is still 3. That shows the channel keeps reading after the cancel while the cancelled answer gets nothing new.